Subscribing to the EndInvoke hook events of the generated DoStatefulTickSound original-method delegates (the bool-by-ref and int-by-ref variants) does not work. These delegates wrap methods that take a value by reference, so their EndInvoke takes that ref value before the IAsyncResult. The hook events still look EndInvoke up by the IAsyncResult alone, and their hook signature has no place for the ref value. Subscribing and unsubscribing should both reach the real EndInvoke, and handlers should receive the ref value so they can read it or change it.

Today both EndInvoke events on the two DoStatefulTickSound OriginalMethodDelegate classes resolve their target with GetMethod("EndInvoke", ..., new Type[] { typeof(IAsyncResult) }, null). The same lookup is repeated in the add and remove accessors, and both pass the result to HookEndpointManager.Add or Remove together with hook_EndInvoke. The hook_EndInvoke delegates take orig, self and an IAsyncResult named result. The comment above the bool variant even says EndInvoke is found by its IAsyncResult parameter alone.

That premise fails for these delegates. The bool variant wraps a method with a by-ref bool, and the int variant wraps one with a by-ref int. For a delegate with ref parameters, the runtime-provided EndInvoke repeats those ref parameters ahead of the IAsyncResult, so its signature is (ref bool, IAsyncResult) or (ref int, IAsyncResult). An exact-type GetMethod call with a one-element array therefore probably finds nothing and returns null. HookEndpointManager is then handed no method to hook. Even if the lookup somehow succeeded, hook_EndInvoke would not match the target's shape, because it has no ref slot.

The fix is to describe the true signature in both places. For bool I pass typeof(bool).MakeByRefType() followed by typeof(IAsyncResult) to GetMethod, and I do the same with int for the int variant. I also add a ref parameter between self and result in each hook_EndInvoke, so handlers see orig, self, then the target's own parameters. That ordering is what the existing comment on the int variant's add accessor already promises. I could instead find EndInvoke by name alone and skip the type array, but that hides mismatches and differs from how every other hook here resolves its target. Spelling out the by-ref types keeps Add and Remove tied to exactly one overload. The same by-ref pattern is being applied to other generated hook files, such as the shine Vector3 one and RefreshSettingsButtonStatus with two by-ref ints, so this keeps them consistent.

I name the new parameter flag in both delegates, even though the int variant's value is not a flag. I am unsure what the wrapped parameter is called, so that name deserves a look. I update the bool variant's comment to say EndInvoke is found by a by-ref bool, then IAsyncResult. The int variant's comments about mirroring Add and not checking on Remove stay accurate as they are.

Something else needs to change with this. hook_EndInvoke takes an orig_EndInvoke as its first argument, and that orig delegate is declared elsewhere in this file. It probably still has the (self, IAsyncResult) shape and needs the same ref parameter, as the shine file does for orig_EndInvoke. Otherwise a handler cannot pass the ref value through to orig. I also need to keep Add and Remove identical, since Remove must resolve the same MethodBase and use the same generic hook type as Add to find the registered handler.

A test should check that the GetMethod lookup returns a non-null method for each variant, with parameter types matching the runtime EndInvoke. It should subscribe and unsubscribe a handler on each event without an exception. Finally, after a BeginInvoke/EndInvoke round trip, it should confirm that a handler sees the ref value and that a value it writes, or that orig writes, comes back through the ref parameter to the caller.